The HTTP test helpers cannot yet put a test user into a paid state, so games-endpoint tests cannot check that the home screen reports a caller's active subscription. Those tests also modify shared database rows, which requires that they not run concurrently with other tests.

The shared helper file has an Api class that calls the running site and runs SQL, and an Account class that registers a user with fixed details and can log in. Nothing lets a test give an account a subscription. The new games tests need this to assert that Home_Screen returns SUBSCRIPTION_STATUS 1 for a paying caller and 0 for an anonymous one. I will add a Subscribe method on Account. It inserts a STBL_PAYMENTS row for the user's REGISTRATIONID, looked up by email, with PAYSTATUS 'SUCCESS', package 9101, and a PAYENDDATE 30 days from NOW(). I seed the row directly in SQL rather than driving a payment flow, which keeps the test fast and deterministic. Package 9101 probably needs to exist in the seed data, and that still needs a check.

The live-upcoming test temporarily rewrites GAME_STATUS on every LIVE and UPCOMING game. If other tests ran in parallel, they would see broken data. So I will disable test parallelization for the whole assembly with CollectionBehavior, and I am placing that in this shared file.